The numeric limited text box always shows doubles with at most three decimals, so values that need finer resolution are displayed rounded. Setting the value it already holds does nothing: no ValueChanged, no text refresh. Some callers need that event or refresh anyway. Please make the number of shown decimals configurable, and let callers choose to always have the set go through. Keep today's behaviour as the default.

Right now the non-integer branch of FormatString builds seven '#' and then "0.###", so the decimals are fixed at three. Both the double and the int Value setters return early when the new value equals the stored one, which skips the limit check, ValueChanged and the text refresh. I'll add a DecimalPrecision property defaulting to 3 and build the fractional part from it. That keeps existing forms unchanged. A negative value would make the string constructor throw, and 0 leaves a bare trailing point in the pattern. That's probably harmless, but I want a test for it. I prefer a simple property over a full format-string override because callers only care about the digit count.

For the early return I'll add an EqualityCheck flag, true by default, and apply it to both setters so they behave the same. With the flag off, an equal set still runs the range check, raises ValueChanged and rewrites Text. That also replaces typed text that hasn't been committed yet, which is probably what callers who turn it off want. Other controls in the namespace get a Math alias for System.Math, presumably to avoid an ambiguity with another Math type, so I'll add it here too. Tests should cover: the default formatting is unchanged, a higher precision shows more decimals, and an equal set with the flag off raises ValueChanged for both double and int values, while with the default it does not.